The phase-tuning form's setup code is hard to follow and has a real fault. The validation callbacks for its text boxes have short names that say nothing about which box they serve. Several binder calls leave optional arguments blank, so a reader can't tell which flags apply. Worst, the 18 Hall-edge angle boxes are bound in a loop whose callbacks may not each get their own box index. I want every edge box to report its own index, the binder calls and callback names to read clearly, and the form's event wiring to match the other tuning forms.

In the form's load routine, txtH_Array is filled with 18 Hall-edge boxes in a fixed order. A For loop from 0 to 17 then binds each box through ModuleTextBoxValidator.TextBoxBinder, with a range of 0 to 6.2831852 and a callback of Sub() va(i). The same routine binds the auto-phasing boxes with no callback, and binds the phase-find, zero-offset and sin/cos boxes to callbacks called vr, vt, vv, vx and vz. Several of these calls leave the third and fourth arguments empty, so the defaults decide those flags.

The fault I most want fixed is in the loop. The lambda refers to i directly, and as I understand VB, a For control variable is one variable shared across iterations. If so, every callback reads i at the moment it runs, long after the loop has finished, so each box would probably pass an index past 17 rather than its own position. That would mean editing any edge box either acts on the wrong slot or fails. The fix is to declare a local inside the loop body, assign i to it, and capture that local instead. Each iteration then gets a fresh copy. I'll add a short comment saying why, so nobody later "simplifies" it back. The other way to fix it would be to look up the index from the sender inside the callback. But the binder's callback takes no sender, so a per-iteration copy is the smallest change.

The callback names are the second problem. I'm renaming them after the box they belong to: txtPhaseFindTestCurrent_TextChanged, txtPhaseFindTestTime_TextChanged, txtTWAAbsEncSTZeroOffset_TextChanged, txtSinCosRatio_TextChanged and txtSinCosOffset_TextChanged. The edge callback becomes txtH_Array_MouseDoubleClick. That name sounds like a mouse handler even though it runs as a validation callback, and I'll note that this is unclear rather than guess why. The comment above the array mentions the callback by name, so it has to follow the rename. The method declarations themselves must be renamed too, wherever they live in the partial class. The other tuning forms are getting similar treatment: TuneCurrent loses its terse callback names in favour of descriptive ones, and TrialRun's callbacks are renamed too.

For the blank arguments, I'll write False, False explicitly on the four auto-phasing calls and the sin/cos ratio call. The edge boxes get False in the previously empty third slot and keep True in the fourth. Before I do, I need to confirm in the binder's signature that those optional parameters really default to False. If they do, behaviour stays the same and the calls simply become readable and consistent with the phase-find calls beside them. If they don't, this would quietly change validation, which I want to avoid.

The Deactivate handler currently says Handles Me.Deactivate. I'm switching it to MyBase.Deactivate, the form the designer uses and the one TuneCurrent already uses for its load handler. CoggingCmp's Deactivate gets the same switch. Both forms hook the form's own event, so the handler body, which resets the front and back controls of each panel, is untouched.

A test should edit a couple of different edge boxes, say the first and the last in txtH_Array, and check that the callback receives 0 and 17 respectively rather than a shared value. It should also confirm the 0 to 6.2831852 bound still rejects out-of-range input. For the renamed callbacks, it should check that each phase-find and sin/cos box still fires its callback. Finally, it should check that deactivating the form still runs the reset handler.